Deleting an import file can remove the wrong one. If the user selects a different row while the delete is still running in the background, the newly selected file gets deleted or dropped from the grid. The delete should only ever affect the file that was selected when the user started it.

Today DeleteProcessFile hands a lambda to RunAsync, and that lambda reads this.SelectedProcessFile twice. It reads it once for the Id passed to DataImportFacade.DeleteProcessFile, and once more inside the RunOnUIThread callback that removes the item from ProcessFiles. Both reads happen later than the command start, so a selection change in the meantime redirects them. The server delete and the grid removal could even hit two different rows. If the selection becomes null, it probably throws. The existing comment admits this behaviour.

I'll capture the selected file in a local variable before calling RunAsync and use that local in both places. This ties the delete and the removal to one object. I'll keep the UI-thread marshalling for the ObservableCollection and update the comment. A test should start a delete, change SelectedProcessFile before the work runs, and check that the original file's Id is deleted and that only that file leaves ProcessFiles.